The test method names in the upgrader tests, and in the launcher tests next to them, start with codes such as U1_, U5_, O1_ and O7_. These codes are not explained anywhere in the tests, and some are shared by more than one test (two U5_, three O1_). They make test listings and failure reports harder to read and suggest a grouping that nobody keeps up. The tests should be named only by the behaviour they check. What they assert stays the same.

Right now every [Fact] in this class carries a prefix like U1_, U2_, up to U5_, ahead of a name that already describes the behaviour: ending the program, unpacking and restarting it, the alert's X answering cancel, wrong argument counts, wrong download size, progress bar clamping, and labels dragging the form. The prefixes carry no meaning inside the file, and U5_ is on two unrelated tests (the progress bar and the drag behaviour). That shows the numbering has already drifted from whatever it once tracked.

I'm dropping the prefix and keeping the descriptive part unchanged, so EndsTheProgramUnpacksIntoItsFolderAndStartsIt and the others read as plain behaviour statements. I considered renumbering to fix the duplicate U5_, but that would keep an opaque scheme that has to be maintained by hand. The launcher test class uses the same pattern with O1_ to O7_, where O1_ covers three tests and the numbers are out of order, so I'm renaming those the same way to keep the two classes consistent. Only the method names change. Bodies, attributes and the using blocks stay exactly as they are.

The one thing to check is that nothing selects tests by name. A build script, a test filter or a playlist might still refer to U1_ or O1_ names, so I'll search the project for those strings before finishing. The stripped names must also stay unique within each class, and they do. No new test is needed, because behaviour doesn't change. Running the suite should discover the same number of facts as before, under the new names.